Icons such as Play build a single WPF Path in code, but the icon canvas can only take paths as parallel lists of names, geometry strings, tags and opacities. Such a path should be placeable directly, getting the same fill, Tag and canvas choice as list entries.

Today the class only exposes AddPathsToCanvas, which takes four parallel lists. In those lists the name decides the canvas, the data is a geometry string, the tag drives the fill brush and opacity is a double. An icon that constructs a Path object itself has no entry point. If it attached the Path directly, it would bypass the fill mapping and canvas selection. So I add a thin wrapper, AddPathToCanvas(Path), that turns the one path into single-element lists and forwards them. That keeps all brush and canvas logic in one place, rather than duplicating it for Path objects.

There are edge cases. The canvas is chosen by looking for "Compact" anywhere in path.Name, ignoring case, and every other name goes to "Default". Geometry must be serialized with InvariantCulture so that decimal separators survive re-parsing. Path.Tag must be non-null, or ToString throws. Tests should pin the Compact/Default routing and a round-trip of the geometry under a comma-decimal culture.